In the platoon summary code of the regiments GUI, the locals `squad01` and `boids01` have unclear numeric-suffixed names that hide what they hold. This slows anyone reading or changing the per-type survivor listing. They should get descriptive names, with no change in behaviour.

The loop goes through `platoon.dismounts.dismSquads.squads` by index. For each squad it adds to `boids` every boid whose state is not `BoidCore.eBoidState.Dead`. Then `CountBy` over `b.parameters` groups the living boids, and the foreach writes one line per type from each `item.Key` and its count. The logic is fine, but the names `squad01` and `boids01` are unclear. The second one also sits right next to the existing `boids` list, which makes a misread easy. I'll rename them to `squad` and `boidTypeCounts`, so the second name says it holds counts per boid type.

I'm not touching the loop shape or the dead-boid filter, since that would change behaviour. Both variables are locals inside this method, so no callers need to change. The only other references to check are the `.boids` access on the squad and the foreach source. Output should come out the same, so the current listing is what pins this down, for example one line per parameter type with its survivor count.